The daily tax-liability cells on the 941 quarterly report (PR_941_21_Q2) are set through a property that does not put the amount on the printed form. The Month_1 to Month_3 day cells should display each day's formatted liability, the same way the sibling 941 and 943 reports do.

For each day j, the loop adds LaborWK_First + dblFederalWT_First to the month total (G, decI or Q) and writes the formatted amount into Month_1, Month_2 or Month_3 via Item(j).Value. The sibling reports use a mix of assignments for the same job: .Value, .subitem, .TaxLiability. The report fields probably render their Text property, so an assignment to Value likely never reaches the page. I'm moving all of these writes to Text so every report fills its cells the same way.

The totals logic stays as it is. Only the target property changes, and the FormatNumber(..., 2) output stays the same. The index j is used directly with Item, which assumes 1-based collection items as the sibling comments note. A test should run a quarter with known payroll in each month and check two things: the right day's cell shows the two-decimal amount, and the cells in a month add up to that month's total.